Opening the receipt email screen crashes when the email action has no holder. Today the controller assumes a holder is always present. The screen should still open without a holder, simply with no mandatory receipt address, so that users can send receipts in this case.

The controller reads emailAction.Holder.MandatoryReceiptEmailAddress in two places. It sets Adapter.MandatoryReceiptEmailAddress from it. When deviceConfig.AllowUsersToUnselectDeliveryReceiptEmails is false, it also merges that address into DefaultEmailAddresses through CombineEmailAddresses. If Holder is null, the first of these dereferences throws a null reference exception and the screen fails. The fix is to use null-conditional access in both spots, so a missing holder gives a null mandatory address. I could return early or add a guard block instead, but then the defaults and the adapter setup would be skipped. A null mandatory address already looks like the case of a holder that has none.

Before relying on this, I still need to check two things. GetDefaultEmailAddress(emailAction.Holder) must cope with a null holder. CombineEmailAddresses must accept a null second argument, which is probably already true if holders can lack a mandatory address. Tests should open the screen with a null holder, with the unselect setting both on and off, and confirm there is no exception and the defaults are unchanged.